The A2B project carries many stale `using` directives for namespaces it no longer needs, such as Analog.Utility and Analog.ADIDLL, across many files. They clutter the code and tie the project to assemblies it may not use. I want them cleaned out without changing behaviour. Separately, the AD2410 node properties window should close through the form's standard close handler.

This file imports Analog.Utility and Analog.ADIDLL, and probably nothing in it still refers to either namespace. The same is probably true of many directives across the A2B sources: Analog.BaseLib.Visitor, Analog.Dev.*, Analog.Caldevik and others. I mean to drop each unused import and confirm the project still builds. Aliases like `MessageBox = Analog.BaseLib.ADIMessageBox` and `BitConverter = Analog.BaseLib.BitConverter` need extra care. Once an alias is removed, those names may resolve to the System.Windows.Forms or System types instead, so those files still need a look to make sure they don't silently change behaviour.

In the node properties path, the `zaltemex42xnodeproperties_win` child form attaches `FormClosedHandler` to `FormClosed`. I want it wired to `a_FormClosed` instead. Before switching, I'll check that `a_FormClosed` exists and does the same cleanup the old handler did, probably forgetting the open form by name. A test should open and close that window twice and confirm it reopens cleanly.